Several things in the circuit simulator page misbehave. Pasting a copied forever loop while that loop is still selected puts the copy inside the loop instead of beside it at the top level. In a Map Value block, choosing a source such as the ultrasonic sensor saves the picker's long display text instead of the pin key. With two unwired LEDs, the debugger's issues should each point at their own LED. Once the four-minute guard has lifted the judging overlay, it must not come back on later polls for the same card. Cancelling a tournament publish at the title prompt must leave the running tournament active and unarchived. Each case needs a regression test.

These are five separate complaints about the simulator page. I want each one covered by a test in the page test class that drives the page the way a user would: tapping borders, clicking buttons by their visible text, and answering alerts through the HostPlatform answer queue. Calling internals directly could let a fix pass while the real UI path still fails. Where the UI gives no handle, I read private fields through TestEnv, for example _blocks, _shellBorders and _selectBorders.

Copy and paste first. My guess is that paste puts the clipboard block inside the selected container whenever the selection can hold children. That is fine for most blocks, but a forever loop is a top-level block and should never be nested. The test opens the block editor through CodeToggleBtn and EditorSwitch, selects the forever block, copies with "⧉", selects it again, and pastes with "📋". Two forever blocks should then exist, and none of them inside the original's children. For selecting, I tap the block's entry in _shellBorders and fall back to _selectBorders, because container blocks and plain blocks probably register their tap targets in different maps.

The Map Value picker shows entries like "ULTRASONIC …" under a friendlier label. The handler probably writes the selected item text straight into MapSourcePin. The fix should map the selected index back to the pin key instead of trimming the string, since labels can change. The test adds a Map Value block through "+  Add inside" and the palette tile, picks the item that starts with "ULTRASONIC ", and expects MapSourcePin to equal "ULTRASONIC".

For the debugger, I place two LEDs and call GetDebuggerIssues. With nothing wired, each LED should report its anode and then its cathode, so the LED targets come out as first, first, second, second. Most likely the lookup that builds the issues matches LEDs by type or name, so every issue resolves to one of them. Checking the exact target order pins that down better than just counting issues.

The judging overlay has a guard that hides it after judging has run for more than four minutes. The bug is probably that each ShowJudging poll with the same card turns it back on. The page needs to remember that the guard has already lifted it for that card. The test shows the overlay for "كارت 1", moves _judgingSince back five minutes, polls twice, and expects the overlay to stay hidden both times. A new card should still be able to show it again, and I will keep that in mind when I write the fix.

The tournament case touches live data. The teacher flow seems to archive the running tournament as soon as the teacher accepts "replace", before the title is even asked. Cancelling at the title then leaves that tournament archived. The archive step should wait until the new tournament is actually confirmed. The test publishes a running tournament, writes a score for it, and answers public tournament, level, "accept" and "cancel". It then waits for the "🏆 بطولة جديدة" prompt plus a short delay, and checks two things: the archive node for that id is still "null", and the active tournament for the level is still the same id. A finally block clears the tournament so later runs start clean.